After looking up a store name, later searches stop seeing rows written to the database from another connection. The store lookup appears to leave database resources held. The lookup should release them, so that data written elsewhere becomes visible and other connections can write.

The store-name lookup in clsTENPO opens an OracleDataReader on objCmd and reads the first row into mudtTENPO[0].mstrNM. It returns false right away when no row comes back, and true after copying the name. On neither path does it close the reader or dispose the command. The new test runs the txt店舗 leave handler, then inserts through a second connection and searches again. My working theory is that the undisposed reader keeps the underlying database busy, so the second connection's write is blocked or never shows up. I still need to confirm that.

I keep the method's result the same: the return value of Read() decides the outcome. I only copy the name when Read() is true. Then I close the reader and dispose the command before returning, on both paths. I do not add try/finally, since the surrounding code doesn't use it here. A test should check that after the lookup and a search, a row inserted from another connection shows up on the next search.